The registry helpers leak key handles. Keys opened for a read are never closed. On writes, a key stays open whenever SetValue throws. The delete helper leaves its probe key open while it removes the subkey tree. Every key these helpers open should be closed on every path, including failures, so that handles do not pile up and later deletes and writes do not run into keys that are still open.

Each read and write helper wraps its work in a try with a bare catch that returns null or simply returns. Right now the two read helpers near the top return the value and never close keyTest or key. The write helpers call key.Close() as the last statement inside the try, so an exception from SetValue (for example, a value that cannot become a DWORD) jumps to the catch and skips the close. The last reader closes key1 only after a successful GetValue; if the value is missing, ToString throws and the key stays open. In the delete helper, keyTest is opened only to check that the subkey exists, and it is still open when DeleteSubKeyTree runs on the same path.

I will put the close in a finally on each read and write helper's try, so it runs on both the return and the catch paths. A using block would also work, but finally fits the existing try/catch shape and keeps the swallow-and-return behaviour as it is. In the delete helper, keyTest is only ever used inside the null check, so I close it there, before the tree is deleted. A test should cover a write followed by a read and a delete, a DWORD write with a value that cannot be converted, and a read of a missing value, which should still give null.